Button kinds in the UI are named in two unrelated ways. Some windows use a separate ReturnType set, others cast from GenericButton.BUTTON_TYPES to int. The names often don't say what the button is. In the party confirmation window, all eight companion checkboxes are created as "LYSANDER", which reads like a bug to anyone who opens the file. We want one set of button kinds that lives with GenericButton, named for what each button is. This window, like the others, should use it, and its behaviour should not change.

PartyConfirmation builds a Back button, a Next button and eight companion checkboxes. It passes ReturnType values to the GenericButton constructor: BACK_BUTTON, NEXT_BUTTON, and LYSANDER for every checkbox. The click handler switches on the button type. BACK_BUTTON steps GenericWindow.iNewGameSequenceIterator down and re-runs OnInit on the earlier window. LYSANDER handles all eight boxes and uses the button index to tell them apart. NEXT_BUTTON calls CloseWindow, which enforces the three-member rule. The logic is fine; the naming is the problem.

The naming problem has two sources. ReturnType describes what a click should do in one window, not what kind of button is drawn, so the companion boxes end up borrowing one hero's name. The other windows have the same tangle. LoadGame uses LOAD_BUTTON and DELETE_BUTTON, WorldMapMainMenu has a "cancel" overlay button built from FINISH_BUTTON, and CharacterInventory goes through (int)GenericButton.BUTTON_TYPES casts. I want one vocabulary on GenericButton itself, named by button kind. Here that means BACK, NEXT and PARTY_SMALL_CHECKBOX. I'm not renaming the ReturnType entries or giving each companion its own type. A per-companion type would undo the single shared case in the switch, and the handler already tells the boxes apart by index and m_Name.

One constraint drives how the new members are declared. They are used as case labels, so they must be compile-time constants (const int, not static readonly or properties), and the cast-free form CharacterInventory moves to depends on that too. Within one switch the values must be distinct, so BACK, NEXT and PARTY_SMALL_CHECKBOX cannot collide. GenericButton probably uses the type to choose its bitmap and size, so PARTY_SMALL_CHECKBOX must draw the same small checkbox that LYSANDER drew, and BACK and NEXT must keep their current images. That mapping in GenericButton still needs a look as I wire it up.

The same conversion has to happen in every window that builds or switches on buttons: LoadGame, WorldMapMainMenu, CharacterInventory and the rest. After that, ReturnType and BUTTON_TYPES can be checked for remaining callers. Each of these files also gains using static directives for TerraAegrus and Globals, so the whole set stays consistent and can probably drop some qualification later. In this file I'm leaving the existing qualified calls such as TerraAegrus.soundController as they are, so nothing changes meaning. I'll check that the static imports don't bring in a member whose name clashes with a member of the other imported class; an ambiguous reference would surface at compile time.

Behaviour must stay exactly as it is. Back still decrements the shared iterator, so this window must never be first in the sequence. Unchecking still works at the limit, checking still stops at three selected, and Finish still routes through CloseWindow and its warning. The only thing the switch compares is the type value, so a straight one-to-one mapping keeps every path intact.

For testing, the checks should be these. A PartyConfirmation in a new-game sequence creates ten buttons, and all eight checkboxes share one type distinct from Back and Next. Toggling a fourth box while three are checked does nothing. Unchecking at three works. Back lowers the iterator by one and re-initialises the previous window. Next with fewer than three selected leaves the window open. A visual check that the checkboxes and arrow buttons draw as before would catch a wrong bitmap mapping.